The test suite decodes barcode images in several places, and each place does it differently. Code128Tests places its image on a 640×100 white canvas. One workstation test copies that framing inline. Another reads the image file with no quiet zone at all. The suite should use one way to decode every barcode image it produces, so that readability is judged the same everywhere.

Today Code128Tests.Decode draws the rendered 600×60 image onto a fixed 640×100 white bitmap at offset 20,20. It then runs a BarcodeReader with TryHarder, AssumeGS1 and CODE_128 set inline. A workstation test repeats the same Graphics framing, sized to the image plus 40, with only TryHarder set. The file-based helper decodes the bare bitmap and gives it no quiet zone. That can probably fail when bars touch the edge. The fixed 640×100 size also works only because the Code128 image is 600×60.

I'll pull the framing out into an internal static DecodeFramed that takes a Bitmap and a DecodingOptions. It sizes the frame from the image, width+40 by height+40, and keeps the 20-pixel border on every side. Decode then passes its CODE_128/GS1 options, so its behaviour does not change. The other tests build their own DecodingOptions with TryHarder only and call a shared DecodeText, which names ZXing.Common.DecodingOptions in full. Passing a whole options object rather than separate flags lets each caller keep its own format restrictions. While doing this I'll also make Label internal so the PDF test stops rebuilding the label path itself. The existing Code128 round-trip tests should keep passing without edits, and that confirms the refactor.